Two problems in the Weather Records window. First, deleting a month's values blanks that month in every century, not only in the chosen year. For example, clearing March 2024 also blanks March 1924, because only the month and the last two digits of the year are compared. It should touch only the exact month and year picked. Second, under Mono, clearing a numeric cell in the records grid, or typing non-numeric text into it, raises a grid data error instead of behaving as it does elsewhere. A blank should simply clear the cell. Other bad text should get the usual "A numeric is required in this column." message.

The delete-month handler builds MonthNo from the zero-padded month index plus Substring(2, 2) of cmbYears.Text. It then updates Weather_Records where Format([EventDate],'mmyy') equals that value. Two-digit years collide, so every row in the same month of another century is zeroed too. The fix is to take Substring(0, 4) and compare against Format(...,'mmyyyy'), which gives a six-character key such as "032024". I keep the existing apostrophe doubling. Year text shorter than four characters still throws, and the existing DeleteMonthError handler catches it, as before. I could have compared on Year() and Month() in SQL instead, but keeping the Format pattern stays closest to how the statement is written now.

The grid problem is ordering. Under Mono the typed text is parsed against the column type before CellValidating runs, so a blank or non-numeric entry fails in parsing and raises DataError. Our validation message is never reached. I will add a DataError handler on Weather_RecordsDGView. If EditedFormattedValue trims to empty, it calls CancelEdit and sets the current cell's Value to DBNull.Value, so the cell is cleared. Otherwise it shows the same "A numeric is required in this column." message that CellValidating gives. I am assuming CurrentCell is the cell in error, which holds for user edits. I am also assuming that leaving e.Cancel at its default keeps the edit open.

Tests should seed rows for the same month in two centuries, delete one, and check that the other keeps its values. They should also type a blank into a numeric cell and expect DBNull with the edit accepted, and type letters and expect the message with EndEdit refusing.